The engine no longer builds against the shared mail format enumeration. Its members now have different names: the HTML format is HighlyFormatted, RTF is RichText and plain text is PlainText. The body converter code still uses the old Html and Rtf names, and so do the other engine files that switch on or build bodies by format. Every reference needs to use the current names so the engine compiles again. Picking a converter, converting between plain text, RTF and HTML, and the format stamped on the converted bodies must all behave exactly as they do today.

This file picks a converter by EnumMailFormat and converts bodies to HTML or to plain text. It switches on EnumMailFormat.Html and EnumMailFormat.Rtf, and it builds new CBody instances tagged EnumMailFormat.Html. The enum now names these members HighlyFormatted and RichText, so those references no longer resolve. The PlainText cases here already use the current name. The fix is to point each Html reference at HighlyFormatted and each Rtf reference at RichText. The switch shapes, the html/body wrapping, the CRtfProcessor and CHtmlProcessor calls and the use of the body's own EncodingFormat all stay the same.

I could add old-name aliases to the enum instead, which would leave this file untouched. But the enum is shared, and two names for one value would spread through every switch. Renaming the call sites keeps a single spelling. I should still check whether the renamed members kept their numeric values, in case formats are stored or passed across a boundary as integers. Other engine code needs the same treatment. The autoresponder's empty-body code uses a differently cased EnumMailFormat.HTML. The content processors use Text, Html and Rtf through a Common prefix that probably needs global:: qualification. They also use the EnumRemovalMode and EnumTextSearchLocation members, which were renamed as well. The message model and the CBody default format change too, and CBody now falls back to an empty payload when no bytes are given.

A test should confirm the converter factory returns the HTML converter for HighlyFormatted. Converting PlainText or RichText bodies to HTML should produce bodies tagged HighlyFormatted in the source encoding. A HighlyFormatted body should pass through the HTML conversion unchanged. RichText and HighlyFormatted bodies converted to plain text should come out tagged PlainText. A format the switches do not list should still give null.